Several level and menu scripts contain needless indirection that makes setup code harder to read. Vectors are rebuilt field by field from a value that is already a Vector2. Single-use temporaries exist only to be passed on once. Component lookups go through a redundant `.gameObject` hop. The wanted result is the same runtime behaviour in a tidier form: fewer throwaway locals, direct assignments, and clearer names where short ones like `i` and `j` hide meaning.

In the Chapay level engine's setup, `towerSegmentCount` is built as a new Vector2 from `towerMatrix.MatrixSize.x` and `.y`. That implies `MatrixSize` is already a Vector2, so assigning it directly gives the same value. Vector2 is a struct, so plain assignment already copies it, and the field cannot alias the matrix's size. The BlackLock lookup stores the result of `GameObject.Find` in a local and then calls `.gameObject.GetComponent`. On a GameObject, `.gameObject` returns itself, so the hop does nothing. In the movement branch, `tempAngle` only copies `towerSegmentFinishAngle` before it goes to `Quaternion.Euler`, so I can pass the field in directly.

I'm keeping these as plain inlines rather than adding helpers or caching lookups in new fields. The aim is readability without any change in behaviour. One thing to keep in mind: inlining `GameObject.Find(...).GetComponent` still throws a NullReferenceException if the object is missing, just as the old two-line form did. Error behaviour therefore stays the same, and I add no null checks. The order of evaluation is also unchanged.

The same cleanup applies to the nature engine's `towerSegmentCount`, the MainMenu texture lookups (including renaming `i`/`j` to `height`/`width`), the control GUI's single-use button locals and an unused `_gui_joystick_exCenter`, and the time-text formatting in the main engine. No test is needed beyond confirming that the scenes still load, the tower angle per segment is unchanged, and the hero's position around the tower matches what it was before.